Exporting a business plan to DOC fails when no products have been entered in screen 5.5. In that case the month boxes of screen 5.8 (revenue projection) stay empty, and computing the year's total breaks on them, so the export does not finish. A plan with only a summary and a company should still export. Those empty months should count as zero. The export test should also cover this case, not only a plan that already has a product and its revenue.

Today `retornaTotal` adds the twelve month boxes, `txtMes1` through `txtMes12`, by running `Convert.ToDecimal` on each `Text`. Its comment already warns that every box must hold a number, even when hidden, or the conversion throws. When 5.5 lists no products, the boxes are probably left empty. An empty string does not convert, so the total throws and the document generation fails with it. I want an empty box to count as 0, and any box that holds a number to add exactly as before.

I could make 5.8 always fill its boxes with "0". But the form that fills them probably has other readers that treat an empty box as "no data", and I would have to check all of them. A guard in the one sum is narrower. Each term becomes `string.IsNullOrEmpty` ? 0 : `Convert.ToDecimal`. It stays a single expression, matching how the method reads now. I will also rewrite the comment so it states the new rule. The sum still covers the twelve months only, not years 2 to 5. Whitespace or other non-numeric text will still throw. I leave that alone, since an empty box is the case that actually occurs.

In the test, the shared setup fills a summary, the company and a product with 750 a month. I will split it so `Preencher` enters only the summary and the company, and a new `Vender` adds the product. The export test will first run `backGerarDOC` with no products. It should return `Resources.exportarPlanoNegocio` and the file should contain "Padaria Aurora". After that, `Vender` runs, and the PDF export must still show "Fornada de madrugada" and "R$ 9.000,00". I need to check any other callers of `Preencher` that assume a product is present.